Building a type's property list for serialization can go wrong in two ways. Under concurrent use, the unlocked first lookup can read the cache while another thread writes it. A type whose members resolve to the same name (for example through attribute naming or a hidden inherited member) gets duplicate entries. Each name should appear once, and concurrent first calls should be reliable.

Today `PropertyList.Get` reads `PropertyList.cache` through `ReflectUti.GetOrDefault` outside any lock, and the comment defends this as a fast path. Writes happen under `syncRoot`, so a reader can hit the dictionary mid-write, which a plain dictionary does not tolerate. At the end the method reads the cache a second time, also unlocked, instead of returning the list it just built. I want to take `syncRoot` for the first read too and return `_alist` directly. That removes both racy reads, and the caller always gets the list built or found on this call. Keeping the lock-free read would need a concurrent dictionary, and that would touch more than this method. Locking a short lookup costs little next to building the list by reflection.

In the member loop, a name is skipped only when `_pname.IsNull()`. I will also skip it when `_names.Contains(_pname)`, so the first member with a given name wins. I need to confirm that `_names` is filled as members are added, and that the first-seen member is the one we want, probably the most-derived. Tests should cover a type with two members resolving to one name, plus parallel first calls for the same type all getting a usable list.